The slot player manager keeps a debug mode that any code can switch on at runtime, and while it is on the player gets a second chance without spending gems. Outside the game's debug tools this mode should never be active, so the manager should always report it as off.

Right now SlotPlayerManager holds a private debugMode flag. IsDebugMode returns it, and the public SetDebugMode lets any caller flip it. It starts false, but the setter means something outside this class can turn on free second chances in a normal build. I could keep the field and try to guard the setter. That still leaves a runtime switch whose only effect is to skip the gem cost, so I'd rather drop the field and the setter entirely and have IsDebugMode simply return false. I keep IsDebugMode itself so the second-chance code that checks it still compiles and behaves as it does when the flag is off.

Any existing caller of SetDebugMode, probably in a debug panel or cheat hook, needs a look and must be removed or updated. The summary comment should say the mode is off without the debug tools. A test should pin down that IsDebugMode is false on the singleton Instance, and that a second chance still costs gems.